The tutorial tests still assume the tutorial ends right after the talk "先去关卡里立些战功吧。", and that clicking past it closes the talk for good. The tutorial now goes further: after the welcome talk, 张飞 rides into the city, speaks, and is awarded to the role. Then comes a guided battle, a talk that sends the player to the map, and the map's introduction, which ends the tutorial. The tests should follow that whole flow so that breakage in any step shows up, including the hero being given more than once.

Right now the guide21 test and the guide21n test click through the welcome talk "主公，欢迎来到城中！". They then read the talk text at once and expect "先去关卡里立些战功吧。". After ComeBackTaught they expect the same text again. The guide21 test then clicks once more and asserts that the talk is gone, both at that moment and after coming back, as if the tutorial were over. The tutorial no longer behaves that way. After the welcome talk, the next thing on screen is probably 张飞's arrival in GuideGetRoleView, and the tutorial carries on well past the levels talk.

The hero's arrival is animated, so the next talk does not exist at the moment the welcome talk is clicked. A direct Play.Text read would race it. I want a small helper that polls with Play.Until until the talk's Text component shows a given string, with a timeout, and also tolerates the talk object being briefly missing. I'll keep 张飞's line in one named constant, because five places expect it. I prefer polling on the exact text over fixed waits. It states what is expected, and a failure names the missing line.

I'll rewrite both existing tests so that each step lands on the hero's talk, and so that after ComeBackTaught they land on it again. That still checks that the server kept the step reached. The old "past its last step it stays done" check no longer fits here, because the last step is now elsewhere. I'll move it to a new test that plays the whole flow on a fresh role, guide29.

The new test walks the whole path. It clicks the hero's talk and checks that WineShopAwardWindow shows 张飞 as the card name. It then waits until the bag holds exactly one role with sid 10103, and waits for the levels talk. Clicking that talk starts the guide battle. The test waits up to 60 seconds for the result's close button and then checks three things. The battle type must be EBattleType.TUTORIAL. The attackers must be 刘备, 关羽 and 张飞, in that order. The WinRoot must appear exactly when VictorCamp is 0. That last check follows the server's result instead of assuming a win, so the test does not depend on how the simulation turns out. After closing the result, it waits up to 20 seconds for the talk "此战告捷！天下之大，主公再去地图上看看吧。". It then closes the level view and opens the map. It expects GuideMapView's left text to equal Lang.get("GuideMapView_1") and waits for GuideView.Inst.IsInGuide() to turn false.

The edge cases I care about are repeats. After ComeBackTaught on a finished tutorial, the main page should open, with the check that AorButton.IsDisableAllBtn clears. No talk should reappear. The bag should still hold exactly one 张飞, so the award is not given twice on reentry. I'll widen the error check in this test from "GuideView" to "Exception". The longer flow touches battle and award code, and any exception there should fail the test.

Every test keeps its try/finally, which resets Main.Inst.IsShowTeach to false, so a failing step cannot leave teaching on for the next test. Nothing outside the tests needs to change for this. If the flow does not run as described, that is a finding for the game code, not something the tests should work around.